Ally monsters in the lobby bag need the same end-to-end coverage the weapons already have. Evolving an ally monster should show the next grade. It should evolve only when the player can pay, either with evolve stones or cores or with the instant crystal price. When the hero lacks the crystals, the server should refuse and the monster should keep its grade. Selling a monster from its details popup should remove it from both the client list and the server. The monster book should list every monster in the ally table. The compose-monster table also needs to load with the other resource tables.

Right now the bag tests drive the weapon flows through the simulated device and check item levels. Nothing exercises ally monsters. I want one scenario that plays a fresh player as a user would. I create "iris", wait for the /month_reward reply, open the bag, and wait until three ally slots exist under _myAllyList. I pick the first slot whose monster has Grade 1 and open it through CharList.OnClickInven.

For evolution, I tap OnClick_Evolution and wait until the /ally_evolve_check reply contains "grade":2, which shows the next grade. A new player has no evolve stones or cores, so OnClickConfirm should only raise a popup that I dismiss. The instant path, OnClickPayEvolution, shows a popPayMsgBox. Confirming it should send exactly one /ally_evolve, and the server should answer with 441. I assert a single served line, run a few more frames, and check that the grade is still 1. That catches both a double send and a client that bumps the grade optimistically.

For selling, I open PopAllyMonInfo directly with SetData, the way the compose result presents a monster, then call OnClickFire and confirm. I wait until PlayerAllyMonList.GetMon returns null. I also check that the /user_sell reply no longer carries the UID, so a list that only looks right on the client won't pass.

For the book, PopBook3.Pop should fill its grid with one child per entry in MonsterAllyData.MonsterAllyInfoList. If the table grows, the count changes with it. ResourceDB has to load ComposeMonsterInfoList next to ComposeItemInfoList, otherwise the monster compose data stays empty. The server side probably needs handlers for /ally_evolve_check, /ally_evolve and /user_sell too, and that still needs a look. I rely on waits rather than fixed delays, except for the short Until that lets a wrongful grade change show up.